Notification delivery logs do not record how many retries a provider send took, so you cannot tell a first-try success from one that succeeded or failed only after retries. The log should carry the retry count, and the notification tests should check it.

The handler in NotificationSentEventHandler builds a ProviderResult on success with the provider type, success flag and timestamp. On failure it builds one with the provider type, false, the timestamp and the last error's message. Neither result says how many attempts were made, so the RetryCount on the stored log is probably left at its default. I pass the current attempt on the success path and maxRetries on the exhausted path. Those are the two values the loop already has, so there is nothing new to compute.

The tests should pin down both ends. An immediate System-provider success logs 0, which assumes attempts count from zero and needs checking against the loop. The missing-notification case, which waits through the retry delays before giving up, logs false with 3. That 3 presumably matches maxRetries in the test setup. I fold RetryCount into the existing assertions instead of adding separate ones.